The gratuity and revenue-centre handlers still identify themselves to the access check with the old endpoint names, which carry area prefixes and HTTP-verb suffixes (for example Gratuity_UpdateGratuity_POST or RevCenter_GetRevenueCenters_GET). The shared API contracts now use the consolidated POS group and name each endpoint after the operation it guards. These handlers have to follow that scheme so the project builds against the updated contracts and permission checks resolve to the right endpoints. What callers are allowed to do, and how refused calls are answered, should not change.

Each public method here (UpdateGratuity, DeleteGratuity, ReorderGratuities, GetRevenueCenters, CreateRevenueCenter, UpdateRevenueCenter) starts by calling CheckUser with the current OperationContext, ApiGroups.POS, and an endpoint value. The value is built from an area prefix, the method name and the HTTP verb, such as Gratuity_DeleteGratuity_POST or RevCenter_CreateRevenueCenter_POST. Each method logs the auth result. If the check is not OK, it returns WriteJsonResponse with a null body of the matching result type. Only the endpoint identifier is out of step. The group is already POS.

The cause is the contract-wide rename. Handlers elsewhere are moving from IdealPOS.ApiContracts to JalsaLix.ApiContracts. Scattered groups such as IdealPOS, PosConfiguration, Discounts and CONFIGURATION collapse into POS. Endpoint names like CashupsGetList, POS_DeleteUserJob and Gratuities_Create become the bare method name: GetCashups, DeleteUserJob, CreateGratuity. Under that convention the prefixed, verb-suffixed names here probably no longer exist, so this file has to use UpdateGratuity, DeleteGratuity, ReorderGratuities, GetRevenueCenters, CreateRevenueCenter and UpdateRevenueCenter.

I could also drop the (ApiGroups?) and (ApiEndpoints?) casts, since the other handlers pass the enums directly. I'll leave them as they are. They don't affect which endpoint is checked, and keeping the edit to the identifier keeps it reviewable alongside the many other files in the rename. I also won't change the group. POS is already the consolidated target, so only the endpoint name is wrong. I still need to confirm that this file's using directive points at the renamed contracts namespace. If the enums there have moved, it has to change with the rest.

The important edge case is that the rename must stay one-to-one. Every method must get the endpoint named after itself and not a neighbour's. Mixing up Update and Create, or Delete and Reorder, would still compile but would grant or refuse the wrong permission. The refusal path has to stay exactly as it is: log first, then return the null JSON body typed as EntityResult_Api or PagedResult_Api. Beyond this file, any stored permission or configuration data keyed by endpoint name or numeric value probably needs a look. If the enum's underlying values shift with the rename, existing grants could end up attached to different endpoints. The remaining handlers that still use old names also have to move in the same pass, or the build breaks.

A test should check that each of these six operations calls CheckUser with ApiGroups.POS and the endpoint matching its own method name. It should check that a caller who is refused gets the null JSON body and that no further work runs. It should also check that a caller who is permitted for, say, UpdateRevenueCenter is not thereby allowed into CreateRevenueCenter. A build against the renamed contracts assembly catches any old endpoint name left behind.